The spell classes for the Zoro, Sanji and Luffy moves all build on a shared set of helpers: the spell base class and helpers for aiming, sweeps, bursts, repeated ticks, moving the caster, burning and guarding. These helpers carry a "W13" prefix whose meaning is unclear, so anyone reading or adding a spell cannot tell what they are or where to find them. Please rename the helper family to a consistent, descriptive prefix and update every spell that uses it. Gameplay, damage, timing and networking must not change.

Today the Oni Giri and 36 Pound Phoenix classes derive from W13Spell. Their casting goes through W13Kit: FlatAim gives the flat aim, ReachAlong shortens the dash, and Sweep applies the damage. The Phoenix slash runs its ticks through W13Repeat.Run, 0.05 s apart, and the Oni Giri dash moves the local pawn with W13Mover.Begin. The Sanji Concasse and Diable Jambe spells use the same helpers, and so do the Luffy Pistol, Gatling, Rocket and Balloon spells. Diable Jambe also calls W13Burn.Apply, and Balloon also calls W13Guard.Add. The prefix tells a reader nothing. It is unclear what "W13" was meant to mean, and that alone makes it hard to find the shared code.

I am renaming the family so the prefix matches the rest: W13Spell becomes SanjiKitSpell, W13Kit becomes SanjiKit, and W13Repeat, W13Mover, W13Burn and W13Guard become SanjiKitRepeat, SanjiKitMover, SanjiKitBurn and SanjiKitGuard. In this file, every base class and every static call changes name and nothing else. The Oni Giri clamps (1 to 30 m for distance, 0.3 to 5 for width, 0 to 60 for force) stay exactly as they are. So do the sweep's one-metre lift and its overrun past the landing point by aim, the Begin arguments of 40f and 0.6f, and the Phoenix step with its already-hit set.

I could also leave thin W13-named aliases, for example a W13Spell subclass that forwards to the new base, so that missed references keep compiling. I am not doing that. Two names for one thing is the confusion this rename is meant to remove. A clean rename lets the compiler find every caller I miss. These types are probably only used inside this mod, so I don't expect outside callers to break, but I still need to check that.

The rename has to be complete across the project. The Sanji and Luffy spell files need the same treatment, and the helper definitions need renaming too. Anything else that refers to them still needs a look, such as registration code, reflection lookups by type name, or log text. The string keys passed to Run, such as "ZoroPhoenix", "SanjiConcasse" and "LuffyGatling", and the Guard key "LuffyBalloon" are not type names and stay the same. The GameObject names such as "MOD_ZoroOniFx" also stay unchanged, as do the effect codes 19901 and 19902.

For verification, the main check is that the project builds with no W13 identifiers left anywhere. After that, a behaviour check should confirm the following:
- Oni Giri still dashes the local player and reports the same hit counts.
- Phoenix still covers overlapping segments without hitting a target twice.
- Concasse still lands its hit after 0.4 s.
- Diable Jambe still burns only NPCs.
- Balloon still bounces each monster at most once every half second.